Some option names of the Gauss-Seidel (differential equation) task read poorly in the settings the user picks from. The boundary choice called "Compound" gives no hint of its curved 25 → −25 → 25 edge profile. "Zeros" reads awkwardly, and "Graph2D"/"Graph3D" are clumsy names for the plot types. The options should have clear, consistent names, and the computed results and plots must stay exactly the same.

This file switches on three enums. StartFillType picks the initial fill of the grid: zeros or random. BoundaryConditionsType picks the edge values. One of its choices fills every edge with zero. The other, named Compound, uses d2 = 8d² − 8d + 1 along each edge, so the edges go 25 → −25 → 25 and all four corners are 25. PlotType picks the visualisation. The 2D case hides plotBuilder and draws the state; the 3D case shows it. The names are all the problem. The shape is an arc, not a compound of anything. A 2D or 3D plot is better named as two- or three-dimensional than as a "Graph". I am renaming the members to Zero, Arc, TwoDimensional and ThreeDimensional, and every case label here has to follow. The branch bodies stay as they are.

The enum definitions live elsewhere and need the same renames. Anything that names these values still needs a look: default property values, property-grid display, resources and any settings saved by member name. A saved value that uses an old name would probably no longer parse. I could keep the old identifiers and add display attributes instead, but that would leave misleading names in the code. A test should run the task through start-to-completion, as the new graph and differential tests do. It should check that the Zero boundary gives zero edges and that the Arc boundary gives 25 at the corners and −25 at the middle of each edge.